For boss-kill, NPC-catch and ride levels, the number shown at the end is the time taken. Stars are awarded only when that number is high enough, so slower runs earn more stars. These levels should award stars for finishing at or under each time standard.

Right now `GameFinish` counts one star for every entry from `levelMessage.getStarCondition()` that `showNum` meets or exceeds. That works for progress-style levels. For the time-displaying types (KillBoss through CatchRide, which probably covers boss kills, NPC catching and riding), it rewards being slow. I'll work out up front whether the level type falls in that range and flip the comparison to `showNum <= s` only for those types. Counting the conditions that are met, rather than relying on their order, keeps this working however the thresholds are listed. I'm keeping the shared loop with a conditional comparison instead of writing a separate time-based path or negating values, so the existing "at least 1 star for counted levels" handling that follows is untouched.

Edge cases: a time exactly equal to a threshold should earn that star. The kill-monster type still needs a check that it falls outside the range and keeps `>=`. Tests should pin down a fast time, a boundary time and a slow time for a CatchRide level, plus a progress-type level to confirm it behaves as before.